Users with Admin permission on a shared folder cannot move items into it. The rename callback treats Admin like Read and refuses the move with a read-only share error. Admin holders should be able to move items into shares, the same as Full and Write holders.

In this RenameCallbackOperation, the destination journal's permissions come from _permissionCache.GetPermissionsAsync. The check passes only Full and Write. Anything else, Admin included, logs "Preventing move into read only share directory" and responds with ItemMovedIntoReadOnlyShareLocationException. The comment says this is on purpose and stricter than the delete check. Still, refusing Admin is plainly wrong, because an administrator of a share has more rights than a writer. I'm keeping the allow-list shape and adding Admin to it, rather than flipping to a deny-list. That way any other or unknown permission value still gets refused here. The comment needs to change too, so it names Full, Write and Admin.

The other platform's rename callback makes the matching change. It now refuses only Read instead of Read and Admin. So both sides agree on Admin, though its deny-list lets through values this allow-list refuses. A test should check that Admin, Full and Write destinations are let through. It should also check that Read still gets the read-only share error.